Both quest-scene transition helpers in EventTransitionButton write the opening-tab value into the cache with a redundant explicit (object) cast on the SelectionType enum. This is noise that hides intent. The calls should read cleanly with unchanged behaviour: the quest scene still opens on the normal or event tab.

Right now, the normal-quest helper and changeRaidScene each call Cache.getInstance().set with DefsCache.Quest.START_QUEST_VIEW and a Torrenia.Fc.QuestSelection.SelectionType value, cast to object first. Each then pushes SceneManager.Scenes.Quest. The comment notes that the key must be written before pushScene, and that ordering stays as is. The cast adds nothing that I can see: if set takes an object parameter, the enum boxes implicitly to the same boxed value.

My plan is to drop the cast in both places and leave the rest alone. One thing I still need to check is the overloads of Cache.set. If there is a generic or typed overload, removing the cast could route the call to a different method, and the value might be stored differently. Then the quest scene's reader, which probably unboxes SelectionType, might not find what it expects. A quick check: after each transition, the quest scene should open on the NormalQuest or EventQuest tab respectively.